The setup-and-scan tests work out the program directory on their own to wipe the first-run files (ElmeVex.ini, Controls.ini, DiseqTree.ini and the Channels folder). The Viewer test helper already knows that directory. Both should use one source for the path, so the tests cannot drift apart.

Right now SetupAndScanJobsTests has a private static Dir property that returns COptionsClass.GetMyPath(). FirstRun uses it to delete the three ini files and, if it exists, the Channels directory, and then enables only the DVB_S and DVB_C tuners. The other UI tests go through the Viewer helper for the same kind of cleanup, so two places now decide where the application's files live. I'll drop the local property and point FirstRun at Viewer.Dir. That probably means Viewer.Dir has to exist as a public path with a trailing separator, because the file names are appended straight onto it. That needs a check, or Viewer.Dir gets added to match.

The FirstRun logic stays as it is: delete the files, remove Channels if present, then Enable. I'm not wrapping it into a call to Viewer.Clean, because what Clean deletes still needs a look and FirstRun keeps its own tuner setup. In the other test file, the controls test now asserts that without Controls.ini FullScreen keeps Keys.F. It also clears the mouse binding next to the key and remote code. That replaces the separate Controls.ini round-trip test.